In the JiLing WuHun panel, the step-up gains for the next level stay hidden after a WuHun goes from level 0 to level 1. At level 0 hiding the gains is correct. Once the player reaches level 1, the gains row should reappear with the next level's values, for example "+800" in the third slot. Right now the player sees no gains even though there is a next level to preview. That makes upgrading confusing.

In JiLingWuHunUILogic, the refresh path that handles a WuHun with a next level writes `nextData.Id` into `m_arrBaseAttrAddValue[0]`. The level-0 path probably deactivates those add-value objects. Nothing sets them active again, so a later refresh that reaches the next-level branch fills labels that are still inactive. The fix is to reactivate every entry of `m_arrBaseAttrAddValue` in that branch before the labels are set. I considered adding one reset at the top of the refresh instead. Putting it in the branch keeps each branch in charge of its own visibility, and it doesn't risk flashing the gains in the cases that hide them. I'm leaving the other branch's hiding as it is. I still need to check whether other widgets the level-0 path hides have the same one-way problem.

The test should start with level 0 and `AttrRateList` containing 3500, open the WuHun view through the JiLing tabs, and assert that `StepUp/Adds/2` isn't found. Then it sends a level-1 update, waits until the level label reads "Lv.1", and asserts that slot reads "+800". The key point is that the same open panel recovers visibility without being reopened. The finally block restores level 1 and closes both UIs, so shared state doesn't leak into the other tests in the class.